Several files spell out fully qualified type names such as System.Threading.Mutex, System.Globalization.CultureInfo and Microsoft.Data.Sqlite.SqliteDataReader in code. This makes the code noisier and harder to read. I want the short names used throughout, with no change in behaviour, including the single-instance check at startup.

In App, the instance field and the mutex created in OnStartup both write out System.Threading.Mutex in full. Nothing in the lines I'm touching needs the qualifier. The mutex is still created with initial ownership, under the name Global\DalleRio- plus the current user's SID. If firstInstance comes back false, the app still shows the "already open" message. I'm only shortening the type name on the field and on the constructor call, so the per-user lock and its name stay exactly as they are.

The risk is resolution. Plain Mutex only compiles if System.Threading is in scope, either through a using directive in this file or through an implicit or global using. I need to check which one applies, and add a using if neither does. I also need to make sure no other Mutex type is in scope. The same cleanup runs across ShopDatabase, where the short names rely on namespace imports for ILookup, NumberStyles, CultureInfo and SqliteDataReader. There is no behaviour to unit-test here. The project should build cleanly, and a second launch by the same user should still show the notice and exit.